The chapter select panel code is hard to read because of poor local names. In the method that plays hint animations after a level is cleared, the two section buttons are called `secsion` and `anotherSecsion`. That is misspelled, and the names don't say which button is which. In `CreateChapters`, each instantiated chapter item is just `obj`. Please rename these locals so each name says what the value holds. The goal is to make the panel easier to maintain alongside the related chapter UI classes. Behaviour must stay exactly the same.

The hint-animation method in ChapterUIPanel has two branches. When `isLevelMax` is true and `isSectionMax` is false, it takes the chapter from `solvedLevel.ChapterIndex` and the section from `solvedLevel.SectionIndex - 1`. It plays `ShowHintAni` on that button and then on the button at `solvedLevel.SectionIndex`. When both flags are true, it steps back one chapter (clamped at zero) and picks the last section there, using `runtimeChapters[chapter].sections.Count - 1`. It then plays the hint on the button at the current solved chapter and section. Either way, the first button is the section just completed and the second is the one that has just opened. The current names `secsion` and `anotherSecsion` say neither, and one is misspelled.

I'll call them `finishedSection` and `unlockedSection` in both branches. Each branch is its own scope, so the same names can be declared in both without a clash. That keeps the two branches parallel, which is easier to read. Only the identifiers change. The index expressions and calls stay exactly as they are.

There is an odd indentation in the second branch: the `section =` assignment sits indented under the one-line `if (chapter < 0)`. It is not part of that if, because the if has no braces, and it runs unconditionally. I'm leaving that line alone so this stays a pure rename. Changing whitespace there invites a reviewer to wonder whether control flow moved. It is also worth noting that the second branch doesn't special-case chapter zero beyond the clamp. That logic is out of scope here.

In `CreateChapters`, `obj` becomes `chapterItem`. It is the instantiated ChapterUIItem that gets `SetChapter(i)`, gets activated, gets its `onSectionSelect` wired to `OnSelectSection`, is positioned through its RectTransform, and is added to `_nowChapters`. Every use inside the loop must be renamed together. It is a local, so nothing outside the method is affected. The sibling classes are getting matching tidy-ups: ChapterUIItem's backing list, ChapterImage's section-name object, ChapterGrid's helper parameters, and ChapterUISectionBtt's colour temporaries. The public `Sections` property that this panel indexes keeps its name, so my accesses through `_nowChapters[...].Sections[...]` compile unchanged.

No automated tests probably cover this UI. The check is that the project compiles and the panel behaves as before. After clearing the last level of a non-final section, the finished and next section buttons in the same chapter should both animate. After clearing the last section of a chapter, the last section of the previous chapter and the current solved section should both animate. Chapter items should still lay out and respond to section clicks the same way.